The navigation code is cluttered with explicit casts that do nothing: a count cast to int, flee coordinates cast to float before building a Vector3, and both operands cast to float in the slope comparison. They make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts gone across the navigation and terrain code. Behaviour, including float division and the resulting positions, must stay exactly as it is today.

The search loop casts neighbours.Count to int, which is already an int. The flee switch passes fleeMinX, fleeMaxX, fleeMinY, fleeMaxY, x and y to the Vector3 constructor with (float) casts. Those values are probably ints or floats, so the compiler converts them implicitly, and I need to confirm none of them is a double, because that would no longer compile. The one cast that matters is in the slope check. There, prevMovement and newMovement cast both the Y and the X difference to float. I only need to keep one operand as float so the division stays floating-point. I keep the cast on the divisor, prevXDiff and newXDiff, because dropping it would silently turn this into integer division and change which segments count as collinear.

Division by zero when an X difference is 0 still gives infinity or NaN, as it does now. The equality comparison treats those cases exactly as before, since the values are unchanged. The same cleanup belongs in the point-to-position conversion and in the heightmap read in the terrain utility, where the float casts are also redundant. A test should pin down that path smoothing still merges collinear points, including vertical runs, and that flee targets still land on the same coordinates.